The point-table property control reacts to new files through a file system watcher, but its handlers run on a background watcher thread and touch UI state from there. File events should be handled on the control's own UI thread so updates are reliable and free of cross-thread access.

Today fileSystemWatcher is set up in Initialize with IncludeSubdirectories and then EnableRaisingEvents, so its events fire on a thread-pool thread. FileSystemWatcher_Created resets the change counting and switches the import icon from that thread. Its own comment says this only works because the cross-thread check is switched off in Initialize. That hides the problem rather than fixing it: control state gets changed off the UI thread, and that can race or misbehave.

The watcher already offers SynchronizingObject. If I set it to the control before enabling events, every handler gets marshalled onto the owning thread, and no handler needs its own Invoke call. I also want to update the FileSystemWatcher_Created summary so it matches. Whether the cross-thread check can now be turned back on in Initialize still needs a look. One edge case is an event arriving before the handle exists. A test should raise a Created event and check that the handler runs on the UI thread.